On the citizen detail window, clicking the special button for 刘夏夏 or 书茉 can open that character's view twice from a single click. This happens when more than one unlock condition matches. One click should trigger exactly one open, whatever combination of conditions holds.

In the 刘夏夏 branch, when current_favorability is at least 300 and _lxxOpenValue is 1, the code calls AddListener(OpenLiuxiaxia) on special_btn_1's Button. The existing comment says another block also adds the same listener when it matches. When both match, the button's onClick holds OpenLiuxiaxia twice and runs it twice per click. The 书茉 branch, gated on _smOpenValue, adds OpenShuMo the same way and probably has the same overlap.

My fix is to call RemoveListener with the same method right before each AddListener. The button then ends up with at most one copy, which should also help if this setup code runs more than once on the same instance. I don't use RemoveAllListeners because it could drop unrelated listeners on special_btn_1. Merging the conditions into a single branch would mean changing logic I'd rather not touch. I also update the comment to describe the new behaviour. A test should hit the case where both blocks match, click once, and check that OpenLiuxiaxia (and likewise OpenShuMo) runs exactly once.